GetIDtoEventInfoIdx maps event IDs to event-info indices using bare numbers like 22, 1000 and 1059, and the local is just called num. Those values go stale whenever the tutorial or main-scenario ranges change. The mapping should read from the class's named range and offset values so it stays correct.

Right now the method treats any ID below 22 as a tutorial event and adds 0 to get its index. Below 1059 it subtracts 1000 and adds 22. Anything else stays -1. Those literals repeat facts about the table layout: where each ID block starts, how many entries it has, and where each block lands in the info array. If a tutorial or scenario entry is added, this function breaks silently. I'm swapping the literals for the class's named values: FIX_START_TUTRIAL plus NUMBER_OF_TUTORIAL, FIX_START_MAIN_SCENARIO plus NUMBER_OF_MAINSCENARIO, and OFFS_IDX_TO_TUTORIAL and OFFS_IDX_TO_MAINSCENARIO. I'm also renaming num to idx. The branch structure stays the same, so the function changes meaning only if those values differ from the old literals.

I still need to check that those values actually produce 22, 1000, 1059, 0 and 22. That includes the tutorial start, because the first branch keeps no lower bound and relies on the final negative check. A test should pin the boundaries. For the first tutorial ID and the last one, the ID FIX_START_MAIN_SCENARIO and the last main-scenario ID, check the expected indices. For the first ID past the scenario range, check that it returns -1.